The data-contract classes in the GalaxyUtilitiesDataContract namespace wrap every enum case label in their attribute switches in parentheses, for example writing the label as (XmlManagedMsg.AttributeEnum.XmlAttribute) instead of the bare member. The parentheses add nothing, clutter already repetitive code, and get flagged by style checks for unnecessary parentheses. I'd like the case labels in getClassAttribute and the per-field attribute lookups written plainly, consistently across the contract classes. Behaviour must stay exactly the same: every field and class attribute lookup should return the same attribute as today.

In this class, the per-field lookup first switches on a small bucket number (0, 1, 3, 4, 5 and 9 appear). It then tests fieldId against specific constants such as 265780 or 12723090. Inside each match it switches on attributeName. XmlAttribute gets a new XmlAttributeAttribute, XmlElement and XmlTypeAttribute get null, and DataMemberAttribute gets an IMWSDataMember. getClassAttribute maps DataContractAttribute, SerializableAttribute, XmlRootAttribute and XmlIncludeAttribute. The XmlRoot case builds an XmlRootAttribute named "GalaxyUtilities_QVTRule" with an empty Namespace and IsNullable false. XmlInclude returns null, with a comment saying no derived types are declared. Every one of those case labels is a fully qualified enum member wrapped in parentheses.

The parentheses are legal C#. The label is simply a parenthesized constant expression, so the compiler treats it exactly like the bare member. That is the whole problem: it is noise. In a file this repetitive it makes the blocks harder to scan, and unnecessary-parentheses style rules report every one of them. There is no functional defect behind this request.

I'm keeping the change to the case labels. The code does invite something bigger, because the same four-case switch is repeated for sixteen field ids with identical results. Collapsing it into a shared helper or a lookup table would be tempting. But that changes structure across many contract classes and risks subtly altering which fields match. It is a separate decision from a readability cleanup. For the same reason I'm leaving the doubled parentheses around the fieldId comparisons, such as ((fieldId == 265780)), alone here. They are a separate style question, and touching them would widen the change. The returned attribute instances, including the object initializer on XmlRootAttribute and the XmlInclude comment, stay untouched.

The other contract classes in the namespace use the same pattern, so they need the same edit to keep the style consistent. Their enum member names differ from this file's. One uses eIMWSDataContract, eSerializable and eXMLRoot, and others use DataContract, DataMember, XmlRoot and Xmlement. Why they differ is unclear to me, and it is not something I should change in passing. I'll strip only the parentheses and leave every member name exactly as written, so each label still resolves to the same enum value. Some of those files have a default branch in the inner switch and this one doesn't. That difference stays as it is too.

There are few edge cases. A parenthesized qualified name followed by a colon cannot be read as a cast, so nothing changes how the compiler binds it. With or without parentheses, a constant label yields the same value. Duplicate labels within one switch would already be compile errors, so removing parentheses can't introduce or hide one. Comments inside case bodies, like the XmlInclude note and the XmlRoot-matching notes elsewhere, should remain next to their labels.

A test should pin the behaviour down rather than the syntax. For each field id and attribute name, the lookup should return the same attribute type as before, or null where it returned null. getClassAttribute should still return IMWSDataContract, SerializableAttribute, and an XmlRootAttribute whose ElementName is "GalaxyUtilities_QVTRule", with Namespace empty and IsNullable false. It should still return null for XmlInclude. A serialization round-trip of one contract that goes through these lookups would confirm the XML output is unchanged.